The configuration forms still live under the old WELTANEX root namespace, but the project is moving to VFP as its root namespace. The ReflectedPowerTimerControl designer file, with its group box, buttons, text boxes, numeric up-downs and labels for warning and fault thresholds, timeouts and counts, still declares WELTANEX.Forms.Configuration.ReflectedPower and still points at the WELTANEX base controls. Once the base controls and sibling forms are under VFP, this file will not compile. The control should sit under VFP.Forms.Configuration.ReflectedPower and use the VFP base controls, with no change in layout or behaviour.

The ReflectedPowerTimerControl designer half opens with namespace WELTANEX.Forms.Configuration.ReflectedPower. Its InitializeComponent builds fifteen controls. There is one AEGroupBox and two AEButton reset buttons for the warning and fault counts. There are two AETextBox count boxes, four AENumericUpDown fields for the warning and fault thresholds and timeouts, and six AELabel captions. Each of these is written with the fully qualified WELTANEX.Forms.BaseControls prefix, and the fifteen protected field declarations at the bottom repeat that same prefix.

The need comes from the root namespace moving from WELTANEX to VFP across the forms. Sibling files are moving the same way. ModelBasedPhaseAngleThresholdControl, FrequencyTuningMaskTimeMultiLevelPulsingControl and FrequencyEdgeRampingMLPControl now point at VFP.Forms.BaseControls. The simpler reflected-power panel that shares this folder also moves to VFP.Forms.Configuration.ReflectedPower, and its using changes to VFP.Forms.Common. Once BaseControls is under VFP, every WELTANEX.Forms.BaseControls reference here fails to resolve. This is also a partial class, so its namespace has to match the hand-written half exactly. If it doesn't, the compiler treats them as two separate types, and InitializeComponent and the fields no longer belong to the real control.

I am keeping the fully qualified names and only swapping the root segment, rather than adding a using VFP.Forms.BaseControls and shortening them. Some sibling files already carry that using, yet their designer code still spells out the full names. The designer writes it that way by default and rewrites it the same way whenever the form is saved. A plain prefix change keeps this file looking like the others and keeps later designer regeneration from churning. The member names, the SuspendLayout and BeginInit calls, and the layout body stay as they are. The only thing that moves is the root namespace, so InitializeComponent still builds the same controls in the same order.

Some things still need a look. The hand-written ReflectedPowerTimerControl half has to be checked so its namespace also becomes VFP.Forms.Configuration.ReflectedPower. Any resx next to this file probably takes its manifest name from the namespace, and resources looked up through the class type should follow on their own. Designer serialization or settings that store the type name as a string would still say WELTANEX, so a project-wide search for the old root is worth doing. That also catches reflection or type-name lookups that the compiler will not flag. The root namespace setting in the project file probably needs to become VFP as well, or newly added forms will come back under the old name.

One edge case is a derived control that reaches these protected fields by their declared type. It keeps working once it is moved too, but the types no longer match if only some files are converted. Mixed states should therefore not be left in the tree, even for a moment.

A test should confirm that the solution builds with no WELTANEX references left. It should check that typeof(ReflectedPowerTimerControl).Namespace equals VFP.Forms.Configuration.ReflectedPower. It should also instantiate the control and confirm that the group box, reset buttons, count boxes and threshold and timeout up-downs exist and are VFP.Forms.BaseControls types. Opening the control in the designer is a useful manual check, since it shows the resources and partial halves still line up.